The caller classes in PlayerIOMessages (AwardAchievementCaller, CompleteAchievementCaller, CreateTableCaller, EditorCreateTableCaller, ShowInvitationDialogCaller, WatchForEventsCaller, WithdrawCurrencyCaller) declare their Channel field with the opaque type name identifier105. That name says nothing about what the object is, so code that sets Channel is hard to read and to write. The channel base class is being given a meaningful public name, ApiChannel, across the client. These callers should accept and expose that type, so they keep compiling and read consistently with the rest of the code that uses it.

Today each caller in PlayerIOMessages holds a public Channel field typed as identifier105, and it sends its request through that field. The base class itself is being renamed ApiChannel, and its nested types get readable names too, such as ServerEndpoint and ResourceUsage. Other callers already switch their Channel field to ApiChannel, GetPayVaultBalance among them, and so does the sample program's alias M. If these seven callers keep the old name, they stop compiling once identifier105 no longer exists. That is the whole need. It is a rename, and nothing about behaviour changes.

I could leave a type alias or a thin subclass named identifier105 so that existing callers still compile. But that keeps the unclear name alive and gives two names for one type. The field is public, so anyone assigning Channel must be updated anyway. A straight rename of the field type is cleaner. I am changing only the declared type of Channel in each class. The _internal_inUse guard, the _internal_onSuccess callback and the request fields such as AchievementId, InvitingUserId and Currency stay as they are. The generic callers keep their Callback<T> signatures, and the non-generic ones (ShowInvitationDialogCaller, WatchForEventsCaller, WithdrawCurrencyCaller) keep plain Callback.

I still need to search the project for any remaining uses of identifier105. That means message classes, other callers and the test harness, which should probably all be moved to ApiChannel in the same step so the build stays consistent. I also need to check whether the nested message types these callers build still have old names.

A test does not need new logic. The sample Program already subclasses AwardAchievementCaller and CompleteAchievementCaller as Award and Complete and sets Channel from an HttpChannel. So building it and running one call of each kind is enough to show that the callers still accept the channel and still invoke their callbacks as before.